Every time the launcher runs against a config file it has already set up, the file changes anyway. It is meant to be left byte-for-byte alone. Repeated launches should be idempotent: the file should not drift, no extra files should appear, and the key should still be reported each time.

SetKey splits the config text with Regex.Split on "\r?\n" and then rebuilds it line by line. When the text ends with a newline, which a file we wrote ourselves does, the split yields a trailing empty element. The rebuild treats that as one more real line and emits it, so each pass adds another blank line at the end. The first launch writes the file, and every later launch grows it even though nothing meaningful changed. The fix is to drop that final empty element before the loop, because a final newline closes the last line rather than starting a new one. I'd rather do this than trim all trailing newlines, because blank lines inside the file, or several deliberate ones at the end, should probably survive untouched.

The test launches twice and captures the file text after the first run. It then asserts that the file reads the same after the second run. It also checks that the directory holds a single file, so no backup or stray copy gets created on relaunch, and that both outputs still contain Key.